The screen-lookup method in the permission DAL stores its filtered result in a local `Telas` variable and then returns that variable on a separate line, with a blank line in between. The method should return the query result directly so it is shorter and easier to read. Its behaviour must stay exactly the same.

Right now the method takes `registros` and keeps entries whose `PERMISSAO_TELA.TELA.ID_TIPO_USO` equals `Id_Tipo_Uso` or is 0 and whose screen is `ATIVO`. It projects each entry to its `TELA`, applies `Distinct`, and materializes the result with `ToList` into a `List<TelaTO>` called `Telas`, which it then returns. The variable serves no purpose. Nothing reads it between the assignment and the return, so it only adds noise.

I'll return the expression directly. The filter, the projection, `Distinct` and `ToList` stay exactly as they are, and so do the comment and the declared return type. No callers need to change. I'm leaving the query logic alone, including how `Distinct` compares `TelaTO` instances, because changing that is outside this tidy-up. An existing test, if there is one, should still pass. The key cases are a screen with use type 0, an inactive screen being excluded, and a screen reached through two permissions appearing once.